The game-flow tests carry two names for one thing: a `FightUntil` helper that does nothing but forward to `RunGame` with the same arguments. A reader meeting `FightUntil` in a test expects it to do something fight-specific, such as triggering attacks or waiting on combat state. It does not, so they have to go and look it up. The tests that run a fight should say plainly that they run game time until a condition holds. The note explaining that towers and enemies hit through their clips' animation events should stay, since it still explains why running game time is enough.

Right now the test class has `RunGame(done, seconds)`. It steps the player in half-second slices with `Player.RunFor(0.5f)` and sleeps 20 ms between slices so the server can answer. It stops once `done()` is true or the seconds run out, and returns `done()`. Right under it sits `FightUntil`, an expression-bodied method that only calls `RunGame(done, seconds)`. Its one comment says the towers and enemies hit through their clips' animation events, as host/ declares them. That comment is the only reason the alias exists. It records that a fight needs no extra driving, because plain game time lets the animation events fire the hits.

So the two names are the same code. `FightUntil` suggests behaviour it does not have. Some tests already call `RunGame` directly (`PastTheGuide` does), while gold, death, tower level-up and boss tests call `FightUntil`. A reader has to check that both paths are the same. The alias also adds one more indirection in stack traces when an assertion fails.

One option is to keep `FightUntil` and make `RunGame` private to it, but that keeps two names for one loop. Another is to make `FightUntil` really fight-specific, for example by checking that `ScrEyM.Ins` has enemies first. That changes test meaning, though: `AllTowersDownClearsTheRun` never calls `PastTheGuide` and sets up its player through `LogInWith`. I prefer to delete the alias, point every caller at `RunGame`, and move the animation-event comment onto `RunGame`. There it still says why stepping time is enough for combat to happen.

I need to cover every caller. These are the gold-and-skill-book test (60 and 180 seconds), `AllTowersDownClearsTheRun` (120), the tower level-up test waiting on gold and `Group_2_UpLv_Button.interactable` (120), and both waits in `BeatTheBoss` (90 and 180). Each keeps its condition, its time limit and its trailing comment. The comments carry real knowledge about `ScrTrM`'s once-a-second Clear check, the pool body sinking through `ScrEy.火化流程`'s Invoke, and `ScrEyM` sending BossEnd. I should also search the project for other uses of `FightUntil`, in case another test class or a shared base like `PlayerTests` calls it. Since it is `static` and has no access modifier, it is private to this class, so outside callers should be unlikely.

Behaviour should not change at all: same loop, same step size, same sleep, same return. The short `Player.RunUntil(..., 5)` waits stay as they are. They wait on client-side data settling, not on game progress through fights, so they are a different helper on purpose.

No new test is needed. The existing tests are the check: they have to compile once the alias is gone, and they should pass exactly as before with the same timeouts. If one of them started failing, that would point to a caller I missed or a condition I changed, not to the rename.